Callers of the add-attachment dialog can't restrict which file types the browse dialog offers, and after the dialog closes with OK they can't tell what was stored. Opening the dialog for an item also means unpacking the item's id and source type by hand. Callers need to limit the file choice, open the dialog straight from an item, and learn the stored attachment's id and file name.

Today the form takes a source id and a source type, browses with an OpenFileDialog that allows multiselect and has no filter, and in the OK handler calls attachments.AddAttachment for each file name. It throws away whatever that call returns, so the caller gets nothing back but DialogResult.OK. I'll add a public Filter property that defaults to "*.*|*.*", so existing callers behave as before, and pass it to the dialog. I'll also add an OnTimeItem constructor that chains to the existing (id, source type) constructor using item.ItemId and item.AttachmentSourceType. That keeps the existing constructor as the single place where setup happens.

For the result, I'll expose a read-only Attachment that I build from the id AddAttachment returns plus Path.GetFileName of the chosen path. I still need to confirm that AddAttachment returns the new id and that Attachment has settable AttachmentId and FileName. OnTimeItem probably needs AttachmentSourceType too. With multiselect, each file overwrites the property, so only the last stored attachment is exposed, and the summary documents that. A test should pin down three things: Filter reaches the dialog, the item constructor uses the item's id and type, and Attachment carries the returned id and a bare file name.